One-finger swipe gestures are recognised wrongly. The gesture string leaves out the first direction, and repeated directions at the start are not always merged. After a two-finger zoom, later single-finger gestures can go unanalysed. A drag east then south should give "75", each direction once, even right after a zoom.

FingerString builds the gesture from index 1, so the first tracked direction is always dropped. SignatureFinger removes the earlier of two equal neighbours, then sets i = 1. Assuming the loop header increments i, the next check compares indices 1 and 2, so a duplicate at the front can survive. Restarting at 0 makes the scan begin again at the first pair. The string should then start at index 0 so the first direction counts.

ResetTouchState clears the finger flags and state but leaves _bolZoomRot set after a zoom. That probably keeps the next single-finger stroke from being read as a gesture, so it should be cleared there as well. A test should do a two-finger pinch, lift both fingers, then drag east and then south with one finger. It should check that a zoom callback fired and that the last callback is "gesture 75", which pins down both the merging and the zoom-flag reset.